The product now ships as EvbeRen, but the wind field settings still say WindSim. Users see warnings like "You must specify a valid WindSim project name…", and the validation errors refer to "WindSim project" and "Initialize from WindSim project". The code also still depends on WindSim namespaces, the WindSim environment object and a WindSim-named nesting option. Everything the user sees, and the names the code depends on, should say EvbeRen, matching the rest of the product. Project behaviour must not change.

Today the wind field data object is tied to the old brand in several places. It imports WindSim.License and WindSim.Complete.Common for the Key object and shared types. When a project has no MesoscaleDataFolder set, it takes the default from WindSimEnvironment.Value.MesoscaleFolder. It branches on DoNestingTypeEnum.NestingActivateWindSim in the DoNesting setter, in SetPropertyVisibilities and in CheckIfIllegalSettings. Several user-facing strings also name WindSim: the blank MesoProjectName warning and the two ApplicationException messages raised when nesting from another project is misconfigured.

The cause is a product-wide rename. The license and common assemblies now live under EvbeRen namespaces, the environment singleton is EvbeRenEnvironment, and the enum member is NestingActivateEvbeRen. This file will not compile against those until its references follow. The renames in sibling data objects point the same way. One uses EvbeRenEnvironment.Value.ObjectsFolder, EvbeRenToolsFolder and EvbeRenEnvironment.Value.ShowForestParametersMessageBox. It also uses the resource key "EvbeRenForm.OpenProject.GridGWSChanged". So this file has to move in step with them rather than alone.

I could keep the old identifiers alive with aliases or obsolete wrappers and only change the visible strings. But the other data objects already call the EvbeRen names directly. A half-renamed codebase would leave two vocabularies for the same concept. So I rename every reference here. I also drop the SystemFrameworks.Assets and WindSim.GM.IO imports. They appear to be unused in this file, and the GM.IO one would dangle once the WindSim namespaces go away. The build will confirm whether anything still needed them. The other data objects trim unused imports in the same way.

The risky part is the enum rename. DoNesting is compared through an int cast against the stored value, which suggests project files persist the numeric value. I still need to check that the enum definition keeps the same number for the renamed member, so existing projects open unchanged. I also need to look for anywhere the member name itself is serialised or shown, such as type converters, description attributes or XML. The MesoscaleFolder default is only used when IsMesoscaleDataFolderNull() is true, so projects that already store a folder are unaffected. New projects should resolve to the same path as before, as long as EvbeRenEnvironment exposes the same MesoscaleFolder. The Key field and its use stay as they are; only the namespace it comes from changes.

Beyond this file, the enum, the environment class, the resource keys and the license and common namespaces all need the rename. Any code that compares against these exception or warning texts needs checking too, since the texts now say EvbeRen. The comments in this file that mention WindSim editions and WindSim nesting should be reworded so the documentation matches.

Tests should cover several things. Setting DoNesting to NestingActivateEvbeRen should make Sector, SectorInputType, SectorCount and MesoScaleProjectName visible, and hide HeightBoundaryLayer and Velocity. The mesoscale nesting type should still show MesoscaleDataFolder and Cases. A blank project name under that nesting type should fail CheckIfIllegalSettings with the EvbeRen wording. So should choosing TempInitFromMesoscale or TempInitFromMoninObukhovLength while nesting from another project. A project file saved with the old numeric nesting value should still load as the project-nesting option. Finally, the default mesoscale folder should come from EvbeRenEnvironment with the directory separator appended.